Blocks such as the mole, stone and shell can sit on the field, but a match next to one does nothing to it. Destroying one also never moves the level's goal counters. A match should hit any neighbouring block that can be crushed by a nearby match. Goals such as Mole should count down when an object of that kind is destroyed. Until then, block levels cannot be won.

Today, when a match resolves, each matched chip gets its score set and is destroyed, and nothing looks at the slots around it. Blocks that are meant to break from a neighbouring match are never touched. Nothing ties a destroyed field object to FieldTargetCounts either. I'll hit blocks from inside the matched-chip loop. For each chip's slot I check every side in Utils.allSides, and a block there whose CanBeCrushedByNearSlot holds gets SetScoreForShow with Match and the combo, then Hit(false). One edge case needs a look: a block touching two matched chips is hit once per chip, not once per event as the comment wants. I still need to check whether Hit guards against that.

For goals, ScoreAssistant will call a new hook when a scored object is destroyed. The hook parses ObjectName as a FieldTarget and counts that goal down. I delay the decrement by one frame so the last mole can still fly to its goal indicator before the goal reads complete. I also clamp at zero. A test should pin down that a crushable neighbour is hit, that a non-crushable one is not, and that the Mole count drops by one, never below zero.